The base-data help list, the picker dialog that base classes such as the big-area view open on RefreshView, shows the internal key HItemID as its first column. Users shouldn't see that internal code. The column should be hidden, and picking a row should still fill the model.

The shared help routine runs the help query and binds the result to oFrm.grdShow before showing frmHlpInfo. Every column of the result is visible, including the first one, which is the HItemID internal key. That key means nothing to users and clutters the picker. After a pick, the code still reads the values out of CurrentRow's cells. So the simplest fix is to set grdShow.Columns[0].Visible to false right after binding the DataSource. Dropping the column from the SQL would break that read-back. Hiding it keeps the data and only changes the display. This assumes the first column of every base help query is the key, which probably holds for these base views but still needs a look.

The test inserts a Gy_BigArea row and drives the dialog through ClsGy_BigArea_View.RefreshView. It captures the HItemID column's visibility, then picks the row by number. It should pin down that the column is hidden, that RefreshView returns true, and that oModel.HName is read back correctly.